The character platform holder, which handles dragging, rotating and snapping between character platforms, is hard to read because nearly every local variable is called num, num2, num3 or num4. When following the snap logic, you have to trace each one back to learn whether it holds a platform index, a character index, a height or an angle. Please give these locals names that say what they hold, so the snapping and rotation code can be reviewed and changed safely. Nothing players see should change: dragging, snapping and stepping between characters and platforms must behave exactly as they do now.

The class spreads the same pattern across several methods. The start-up routine finds the current character's platform and slot, highlights it, selects the platform, and then tweens both the holder's height and the platform's rotation. RotatePlatform and DragCamera turn a pointer delta into a fraction of the screen. The snap-to-nearest routine rounds the drag and the rotation to the closest platform and slot. SnapTo tweens to a given platform and character. PreviousCharacter, UpPlatform and DownPlatform step by one. In all of these, the locals have unclear names like num and num2. The same name means a platform index in one method, a height in another, and an angle in a third. That is the only real problem here. The arithmetic is not what makes the code hard to read.

I will rename by meaning and keep the names consistent across methods. Where the start-up search sets num and num2, the names become platformIndex and characterIndex. Tween destinations become targetHeight and targetAngle, both in start-up and in SnapTo. In RotatePlatform, the per-slot angle becomes sliceAngle. The delta-over-screen value in both drag methods becomes screenFraction. In the nearest-snap routine, the rounded height and angle become snapHeight and snapAngle, and the index derived from the height becomes platformIndex. The three stepping methods get previousIndex, platformAbove and platformBelow. I considered pulling helpers out of the repeated snap and tween code. That would change structure and make this harder to review as a no-op, so I will do only the rename.

I need to check the new names for collisions. The class has fields called currentPlatformIndex and currentCharacterIndex, so platformIndex and characterIndex do not shadow them. The nearest-snap routine already has a local called character, and SnapTo takes _platform and _character, so none of my new names clash with those. The anonymous delegates passed to setOnStart and setOnUpdate take newVal or nothing and only set isSnapping or apply the tweened value. I still need to check that no delegate body refers to one of the old locals by name. If one does, renaming the local without renaming its use there would fail to compile.

Every expression has to stay exactly as it is, including casts. RotatePlatform and the nearest-snap routine divide 360 by the character count as integers, and the start-up and SnapTo angle formulas use float division. Both forms remain as they are. Any change to that arithmetic is a separate behavioural decision that should be made in its own change. The same goes for the other control flow, including the break in the start-up search and the wrap-around handling in SnapTo. The rename does not touch them. The existing explanatory comments still describe the code correctly after the rename, so they can stay.

Nothing outside this file should need updating. All the renamed names are method locals, and no public signature changes. The public methods, including RotatePlatform, DragCamera, SnapTo and the stepping methods, keep their parameters and names. Any inspector wiring or callers elsewhere therefore stay valid.

For verification, the main check is that the project compiles and the snapping results match the current ones. The examples in the comments are good test cases. With spacing 4 and a drag of 6.5, the snap should land on height 8. With four characters, index 2 should be at 180 degrees. Stepping back from index 0 should wrap to the last character. Up and Down should stop at the first and last platforms. Snapping between the last and first character should turn one slot, not nearly a full circle.